New rooms and inventory items can get ids from memory that differ from what the database assigns their queued rows. This happens after a higher row was deleted. The two then disagree about which id a record has. Memory-assigned ids should always match the ids the tables hand out.

Today RoomsData.GetLastId takes the rooms table's Auto_increment through SHOW TABLE STATUS, subtracts one, and raises it to the highest room id in memory. It does this on every call. UserItemsData.CalculateLastId is worse: it only scans memory for the highest id, so once the top inventory row is deleted it hands out an id the table won't reuse. Rows are queued with a NULL id, so the table picks the real id. If memory's guess lags behind AUTO_INCREMENT, the two diverge. If two ids are handed out before the queue flushes, rescanning memory or re-reading the table status doesn't advance.

I want a counter seeded once at load from the table's AUTO_INCREMENT minus one, then post-incremented per call, so callers' +1 tracks exactly what the table will assign. For that I need a small data-layer helper that reads AUTO_INCREMENT from information_schema.TABLES for the current schema, with the table name as a parameter. Tests should delete the top room, then create one and check it gets the next table id both in memory and in the stored row. The item tests need their expected ids updated.